Repeating fields in the HL7 segment parsers are not split into their repetitions. When a field such as the provider's administration instructions, the DEA number, the verifier ID, the indication, the supplementary code or the pharmacy phone number holds several repetitions joined by the repetition separator, the parser produces one element that contains the whole raw text, separators included. Consumers therefore see a single malformed value where they should see several. Each repetition should become its own element in the corresponding list, so that repeating fields read correctly across the segment classes.

Right now the Parser override walks the segment's fields by index. For each non-empty field that is declared repeating, it does one Add to the matching list, passing the entire segField[i] string to the data type constructor. The lists are CWE_DataType, XCN_DataType and XTN_DataType lists, among them providerSAdministrationInstructionsL, orderingProviderSDeaNumberL, pharmacistTreatmentSupplierSVerifierIdL, giveIndicationL, supplementaryCodeL, pharmaceuticalSubstanceAlternativeL and pharmacyPhoneNumberL. The comment at the top says exactly this: each list ends up with zero or one element. A field like "A^B~C^D" therefore produces one CWE whose text still contains the "~". The component parsing inside the constructor probably splits only on component and subcomponent characters, so the repetition boundary is lost or gets mixed into some component.

The cause is plain. The segment is split on the field separator and that is the only split made before handing off to the type. Nothing applies the repetition character, which is encodingChars[1] in the encoding characters array these parsers receive. Other segment parsers have the same gap, with the same single-Add pattern on their list fields. I want to fix them all the same way so the library behaves consistently.

The smallest fix is to split the field on encodingChars[1] at the place where the list is filled, then construct one data type per piece. I could instead teach each data type constructor to recognise repetitions. That doesn't fit, though: a constructor builds one value and cannot return several, and non-repeating fields would then need to ignore or reject "~". Splitting where the list is filled keeps the data types unchanged and keeps the single-valued fields exactly as they are. Those still pass the whole field to a single constructor, which is correct, since HL7 does not allow repetitions there.

On edge cases, the outer check that the field is non-empty stays, so an empty field still adds nothing. Inside a non-empty field, String.Split keeps empty pieces, so "~A" or "A~~B" yields elements built from empty strings. I think that matches HL7 semantics, because an empty repetition is a positional placeholder. It does depend on the constructors accepting "". They already receive short or empty component text, so this is probably fine, but I should check. A field with no separator splits into one piece, so current single-value inputs behave exactly as before. Escape sequences use the escape character, not "~", so a literal tilde in data should already be escaped and won't be split wrongly.

Besides the code, the explanatory comments that currently describe the "at most one element" behaviour need rewriting to describe per-repetition elements. That applies to this parser and to two of the sibling parsers: the one with pharmacyTreatmentInstructionsList and deaNumberList, and the one with senderOrganizationName and eventReportTimingType. If any serializer joins these lists back with the repetition separator, round-tripping should now be lossless. That is worth checking.

Tests should parse a segment with, for example, two repetitions in the provider administration instructions field and two in the pharmacy phone number field. They should assert that each list has exactly two elements with the right component values. Another case should confirm that a single value still yields one element, and that an empty field yields an empty list. A test with an empty repetition between separators would pin down the placeholder behaviour.